The host's auto-configuration report only lists the entities that were added and updated. It says nothing when an auto-configurator deletes entities or throws, so a failed configurator goes unnoticed. The sample report names a series by its own name, which does not match the tag under which the series is attached to its owner. The report should also list deletions and failures, and it should name series by their attached tag.

Right now the report command walks `host.Applied.Added` and `Updated` and writes one line for each entity, using `Describe`. The host now runs the auto-configurators over several passes and catches their exceptions into `Applied.Failures`, keyed by configurator type. Those failures have to show up, or a broken configurator just vanishes from view. Deletions are just as easy to miss. So I'm adding a "deleted" line for each entry in `Deleted`. I'm also adding a "failed" line for each failure, giving the type's `Name` and the exception's `Message`. I take a list copy of `Failures` before `ForEach`, since it is a dictionary and has no `ForEach` of its own.

In the samples listing, each group is currently labelled `Describe(Parent).Name`. For an attached series, that name need not be the tag the owner keys it by in `AttachedSeries`. The new forecasts output and the `forecasts` config key both refer to attached series by tag, so the labels would disagree. Rather than fix that at a single call site, I'm teaching `Describe` about `ScalarTimeSeries`. When the parent is an `InfluxEntity`, it looks up the series' tag in the owner's `AttachedSeries` by reference. If the series is not attached, it falls back to `series.Name`. Anything else keeps the `ToString` path, and `IEntityBase` keeps using Name, then Id.

A test should check three things: an attached series prints as owner.tag, a non-attached series prints as owner.Name, and a configurator that throws yields a "failed" line.